The settings popup needs a music switch and a sound switch (sound covers both effects and UI). Turning one off should silence its channels. The choice should survive a restart, and the master volume should stay untouched. Today, on a first start with no saved settings, the saved volumes do not read as full, so the switches cannot start in the on position. Volume-to-decibel mapping also does not reach true silence or full level. Separately, the game needs a simple way to play one-shot sound effects and a single looping music track without building audio sources by hand.

Right now `AudioManager` keeps `minDb` and `maxDb` as bare statics, so both are 0 until something assigns them. The volume-to-decibel mapping probably uses this range, and with it collapsed, every volume lands on the same level. I want a switched-off channel to sit at -80 dB and a switched-on one at 0 dB, so I give the statics those bounds directly. `AudioSettingDI.GetVolume` falls back to -1 when nothing is saved. On a fresh save folder that reads as "below silent", which is the wrong default for a first start. I change the fallback to 1, so an unsaved channel counts as full volume and its switch shows on.

For the switches, I could store a separate boolean per channel. But the saved volume already persists per channel through `SetVolumeAndSave`, so I treat on and off as volume 1 and volume 0. `SetOnOff` writes one of those two values. `MusicOn`, `SfxOn` and `UIOn` read back whether the saved value is above zero. That means no second key can drift out of sync with the volume, and a restart restores the state through the same saved node. Master is never touched by these calls. The sound switch in the popup drives both SFX and UI, so that pairing belongs in the UI wiring rather than in the manager.

For playback, I route everything through a pool. `PlayInPool` validates the asset, takes a controller from `AudioSourceControllerPool`, resets its source, points it at the asset's mixer group and plays it. Pooled sources live under a "Pool" child created lazily beneath the manager. Since the manager is kept across scenes, the pooled sources go with it. `PlayMusic` stops whatever music was playing, takes a pooled source and sets it to loop, so only one track plays at a time. `PlaySfx` and `StopAllSounds` are instance methods, probably so they can be hooked up from inspector events. `Instance` becomes public so outside code can reach them. The manager's `Update` now ticks the pool.

The pool can only reuse a source if finished sources actually report idle. So the controller itself should stop once its source is no longer playing, unless it is merely paused. I also add a standalone `CreateAudioSource` for cases that need their own positioned source outside the pool. I still need to check how `AudioSourceControllerPool` decides what counts as idle and what maximum it enforces.

A test should start from an empty data folder and confirm the following:
- Both switches start on, and their channels sit at 0 dB.
- Clicking a switch takes its channels to -80 dB.
- After quitting and reloading the save, the switch is still off and still silent, even if volumes were set to 1 in memory before the reload.
- Master is at 0 dB after the reload.
- Clicking the switch again returns the channels to 0 dB.